The message classes name their type codes inconsistently. Some use suffixes like _RESP, _EVT or _MSG, and others go through a separate TMType enum. Names should follow one convention: _REQ for requests, _RSP for responses, _EVENT or _EVENT_MSG for events. That way every message reads the same and maps cleanly to the device protocol.

The apipa file builds its request with MessageType.SET_APIPA_MODE and its response with SET_APIPA_MODE_RESP. Elsewhere the library mixes Constants.MessageType with the older TMType enum and uses ad hoc suffixes such as _EVT, _MSG_NEW and RST_. As the message type enum is renamed to a uniform request/response/event scheme, each constructor's Initialize call has to point at the new member. I only change the identifier, not the payload size or the data_[6] byte that carries the mode flag. The TMType-based classes move over to Constants.MessageType in the same pass.

The rename is mechanical, but it only holds if the renamed enum members keep their numeric values. I still need to check that SET_APIPA_MODE_REQ and SET_APIPA_MODE_RSP carry the same codes as before. Any switch, dispatch or factory that matches on the old names also has to be updated, or the build breaks. A test should build both messages and assert the header type field still equals the expected numeric code. It should also check that the payload byte reflects the apipaMode argument.